The static track number on the button scripts is called `trr`, and the microphone recorder copies it into a field called `r`. Neither name says what it is for, and a comment points at the wrong class. Give them clear names so the recording-to-track link is easy to follow.

Right now `MicrophoneRecord.Update` copies `ButtonPressScript.trr` into the string `r` on every frame. `TrimClip` then passes `r` to `SoundController.SaveTrack` as the key the clip is saved under. The comment says it reads `ButtonPress.trr`, but the code actually reads `ButtonPressScript`. `ButtonPress`, `ButtonPressScript` and `ButtonPressVoice` each declare their own `public static int trr = 3`. I'm renaming all three to `trackKey`, renaming the local field `r` to `trackKey` as well, and correcting the comment so it names `ButtonPressScript.trackKey`. This is a pure rename. The behaviour, the default of 3 and the per-frame copy all stay as they are.

Because these are public statics, every other script that reads or writes `trr` has to be updated at the same time, or the project won't compile. I still need to search the whole project for that. Static fields aren't serialized, so no scene or prefab data should be affected. A test should check that a finished recording is still saved under whatever `ButtonPressScript.trackKey` holds at that moment, and under "3" by default.